The policy-function, group-function and state-machine serialisation engines each load their records through a method called deSerialiseActorDB, even though none of them load actors. The misleading name confuses callers and needs explaining in comments. Each loader should be named for the record type it returns.

In this engine, deSerialiseActorDB takes a cluster name and a policy function name and returns a PolicyFunctionDB, so the name is simply wrong. The same copied name appears in the group-function and state-machine engines. A lookup helper in another file even has a comment warning that the call loads a machine record "despite the deSerialiseActorDB name". Renaming each method to match what it loads (deSerialisePolicyFunctionDB here) removes the need for that warning. I prefer this to a shared overload or a generic helper because each engine already keeps its own directory state and return type. The signature and body stay exactly as they are, so behaviour does not change, including the directory creation on entry.

This is a compile-time rename. Every caller has to move with it: findPolicyFunction, findGroupFunction, findStateMachine, findEvent and the machine-edit paths. The summary comment on totalPolicyFunctions mentions the old name and needs updating too, and the stale warning comment in findEvent can be dropped. I should also search for any reflection or string-based references to the old name, which the compiler will not catch. A round-trip test that serialises a policy function and loads it back under the new name is enough. Existing lookup tests should keep passing unchanged.